The project business-logic class no longer builds. The shared record-state, attachment-status and survey-check values have been renamed or moved into constants, and the DAO update and save methods renamed some optional parameters. Its calls still use the old names. The class should compile against the current names and keep exactly the same behaviour: the same local-data check, the same attachment and survey state transitions during batch submission, and the same soft deletes. Pages also need a simple way to get a zone's list of cell rows from a zone detail object.

Right now the class refers to names that are gone. `RecordStateEnum.Added` and `RecordStateEnum.Deleted` are used in four places: the local-data check on `srcPointInfos`, and the soft deletes of points, attachments and segments. `EnumAttachmentStatus.UpLoadAttachPre` and `UpLoadAttachFinish`, and `SurveyCheckStateEnum.UpLoadAttachFinish` and `UpLoadSurveyFinish`, appear in `BatchUpdateServeyState`. The DAO calls also pass `isNeedTransaction:` and `columns:` as named arguments. The segment DAO now speaks of `RecordStateEnum.Normal` and `Delete` where it used to say `STATE_NEW` and `STATE_DEL`. So the shared definitions have moved on, and this file is one of the callers left behind.

The job is mostly a faithful rename, so I map each old name to its current counterpart by meaning. The new/unsubmitted record state becomes `Normal`, and the soft-delete state becomes `Delete`. For attachments, the "prepared, not yet uploaded" status becomes `AttachmentStateEnum.WAIT_SUBMIT`. The status attachments move to after batch submit becomes `WAIT_UPLOAD`. The survey checked state now comes from `SurveyCheckedConstants`. `Attach_Submiting` replaces the attach-finished state, and `Checked_Submitted` replaces the survey-finished state. Because these are constants and not enum members, the `(int)` casts go away. I assume the constants are ints that fit `UpdateCheckedStateBySurveyId` and `IsSurveySubmited`, but I still need to confirm their type. That needs the `DalriRa.App.Constant` using.

For the DAO calls, I only change the parameter names. `FirstDeleteThenInsert` takes `runInTransaction: false`. `UpdateAllByColumnValue` takes `sqlCondition:` for the `RecordState=Normal` filter and `runInTransaction: false`. I keep these as named arguments instead of switching to positional ones. Named arguments make it clear that the filter string is a condition and not a column list, and they will fail loudly if the signature drifts again. The call in `BatchUpdateServeyState` passes `"1=1", false` positionally, so its order needs a look against the current signature.

I also add a small accessor that takes a `ZoneInfoDetail` and returns `List<CellModelInfoForZone>` by returning the detail directly. This probably relies on an implicit conversion operator on `ZoneInfoDetail`, in the same way `PassageDetail passage = cellList` works in the passage logic. I need to check that such an operator exists in the direction I need, or this will not compile. Pages can then get the cell rows without knowing how the conversion works.

There are edge cases to keep. The local-data check must still mean "some point was added locally and not uploaded". If `Normal` is not the old "added" value, the server fetch would wrongly be skipped or repeated. Batch submission must still change only attachments in the waiting status. It must tag their surveys with the attaching state, and mark all other surveys submitted and update their survey state. The soft deletes must still touch only rows that are in the normal state, so rows already deleted or already uploaded stay as they are. Any other callers of the old enum names need a search too.

A test should seed points, attachments and segments in the normal state for a survey, run the delete path, and assert that only those rows end up `Delete`. For batch submit, seed one survey with a waiting attachment and one without. Then assert that the first gets `Attach_Submiting`, the second gets `Checked_Submitted`, and the attachment moves to `WAIT_UPLOAD`.